When the user scrolls again while the scrollbar is fading out, the fade keeps running. The scrollbar ends up dimmed or hidden even though the user is actively scrolling. Scrolling again should stop any running fade and leave the scrollbar fully visible.

Today the fade in ScrollbarHide is started with a generic DOTween.To getter/setter tween on canvasGroup.alpha. That tween has no target set. When move() calls canvasGroup.transform.DOKill(), it kills tweens targeted at the transform, and the alpha tween is not one of them. So move() sets alpha to 1, but the running fade overwrites it on the next frame and the scrollbar keeps disappearing.

I'll start the fade with canvasGroup.DOFade, which targets the CanvasGroup itself, and call canvasGroup.DOKill() in move(). Then the kill and the tween refer to the same target. I could keep DOTween.To and add SetTarget(canvasGroup), but DOFade says the same thing more plainly. PauseView's Close has a similar risk, so it should kill both its transform and CanvasGroup tweens before resetting scale and alpha. The test should let the fade begin, call move(), advance one frame, and assert that alpha is exactly 1.